When the alert form opens in Update mode, every dropdown (frequency, event types, day, alert type) shows each option twice. The lists get filled on first load and then filled again in Update mode. Opening an existing alert with no stored time also crashes. The form should show each option once and load cleanly when the time is missing.

On the first non-postback load, the page calls fillDropdowns and then EnableControls. In Update mode, EnableControls hides the rbAlerts and filter controls and calls fillDropdowns again. The existing comment already says the fill never clears the lists, so ddFrequency, ddEventTypes, ddDay and ddAlertType each end up with two copies of every item. I could drop the first call in the load handler or add a guard inside fillDropdowns. The narrowest fix is to clear those four lists right before the second fill in the Update branch. That leaves other callers of fillDropdowns alone, and the load comment needs rewording to match. I still need to check whether fillDropdowns fills any list besides these four. If it does, that list needs clearing too.

Separately, in Update mode the hidden time is parsed with DateTime.Parse using the current UI culture. Only null is checked before parsing, so an empty hdAlertTime.Value throws a FormatException. I'll skip the parse when the value is empty, which leaves dtAlert unchanged. A malformed value will still throw, and I'll keep the comment honest about that. A test should open an existing alert and check that each dropdown's item count equals what one fill produces. It should also load an alert with an empty hidden time and confirm no exception is raised.